The story-level test for the pick-up mission does not play the way a player plays. It fakes the pickup by sending the drop's trigger message directly, first with an enemy's collider and then with the hero's. It never shows that a dropped gun stays on the field, that the hero can walk onto it with the move stick, or that taking it through the swap prompt changes his weapon on the HUD. The test should cover that whole walk-and-swap path and still check that the pickup counts for the mission.

Right now the test kills one enemy and grabs the first child of the drops pool. It calls SendMessage("OnTriggerEnter") with an enemy's collider and asserts the GetBattleItem mission is still 0. Then it calls it again with the hero's collider and asserts the mission reads 1 and the pool is empty. That checks the filter in the drop's trigger, but nothing about the real flow. Nobody walks there and no prompt appears. The test also reads nothing from the swap, so I can't tell if the picked-up gun ever reaches the hero's hand.

I'll rename the test and replay the pickup through the sticks, using the shared WalkTo helper in the GameTest base. It turns the hero and drags the move stick by the distance divided by PlayerControlsMobile.WalkPerPixel. The steps:
- Read the drop's GoodsID first, since the drop is gone once taken.
- Run a second and assert there is still one drop, so the body doesn't take it.
- Walk onto it.
- Play until the MasterWeapon prompt appears.
- Assert the mission is 1 and the pool is empty.
- Click btnChange and check that the prompt closes and Battle/weapon/name shows the WeaponConfigDB name for gunId / 1000.

Sending the message directly would be simpler, but that is the shortcut I'm removing. The enemy-collider check goes away with it; the one-second wait with the drop still on the field covers that case more honestly.

One edge case is death. Agent's death path should zero Desires.Walk, so a dead agent doesn't keep walking from a stale stick input. The escape tests get a retry loop for when the hero is shot down on the way. In this level the first enemy is already dead, but the enemy to the left may still fire. If this walk proves flaky, it probably needs the same retry.